The grading view model is created with whichever graphical view opened the first grading document. It is then reused for later grading documents until one closes, so it can keep pointing at a view that is no longer active. It should not depend on any single view.

Today, when a grading document opens and GradingViewViewModel is null, the main window builds it from the current graphicalView. The comment says that instance is kept until a grading document closes. Every later grading document therefore shares a view model bound to the first document's view. Its state probably goes stale, and the object probably keeps that view alive after the user has moved on. I could rebuild the view model for each document, but that breaks the deliberate reuse the comment describes. So I would rather construct it with no view argument and let it find the active view some other way.

The view model class itself needs a parameterless constructor. Anything that now reads the stored view needs a look, to see where it will get the active view. The type probably lives under Lanvemex.Components.UI.TelrozoViews.Views, so this file needs that using. A test should open two grading documents, check that the same instance serves both, and check that it follows the second view rather than the first.